The hit test for a rock striking the player does not match how the game is set up. The rock has its own physics body, but in play, rocks have no body and are moved by their scroller. The player's collider also does not sit under the box. The test should cover the real case, so the hit and the rock's removal are checked as they happen in play.

Right now the setup creates the "player" trigger object on its own, not under playa. J21_Hits gives the rock its own Rigidbody2D with velocity (-60, 0) and gravity scale 0. Because the rock carries a body, the trigger can fire no matter where the player's collider gets its body from. In the game, rocks are driven by rockscroll and have no body. In that case the hit probably only registers if the player collider belongs to playa's body. That is why I parent player to playa.transform in the setup. I also build the rock with rockscroll (box = rock, speed (60, 0)), not a hand-set velocity, and I do not move playa's body to the player.

I start the rock at 1.5 rather than 2. This is probably to keep the contact well inside the Run (2) window. The meaning of rockscroll's positive speed is worth a quick check. The console program comment says it moves the rock left, which is the direction the test needs. The checks stay the same: the box's velocity ends near (-10, -10), and both the rock's collider and renderer are turned off. The console program should also drop its own Rigidbody2D rock and use rockscroll the same way, so it shows what the test pins down.